Ending a drag can leave the game stuck. If a pinch begins just before the finger lifts, the drop is never processed: the carried item does not go back and input stays blocked. Some wrong drops, such as one where nothing but the item lies under the finger, also fail to return the item or end the drag. Separately, after a scripted zoom to maximum or minimum, the next pinch eases from a stale scale and a maximum zoom can sit off the pinch bounds. Wrong drops should always send the item back and free input, and pinches after scripted zooms should behave normally.

In `OnDrag` the first check returns whenever `pinching` is true, whatever the gesture phase. That is right for Started and moving frames, but it also swallows the Ended phase. If a pinch starts while a drag is still live, the release never reaches the drop code. The carrier key stays set, the item never goes home, and `dragEnd` is never scheduled, so input stays held. I'll let the Ended phase through even while pinching. The drop code already tests `!pinching` before it accepts a destination, so a drop that ends during a pinch falls through as a wrong drop and the item goes back. That outcome is the one I want.

The Ended branch has a second problem. `CancelInvoke("dragEnd")`, `Invoke("dragEnd", 0.1f)` and the reset of `dragFingerIndex` to -1 all sit at its very end. Several paths inside the carrier block `return` early after the hit test, and those paths skip the cleanup, so the drag never formally ends and later phases of the old finger are not ignored. I'll move that cleanup to the top of the Ended branch. Every exit then ends the drag, and I won't need to copy the three lines into each early return.

`previousSelection = currentSelection` runs only after the hit loop and its early returns. A drop that meets no target at all, not even the plane's collider, leaves `previousSelection` stale, so the send-back logic works from the wrong selection. I'll take the snapshot before the raycast, so even a drop with nothing under it returns the current item. I'm keeping the existing order of the inputPos calculation and hit test, and the divide-by-zero note at full zoom stays as it is.

For the zoom helpers, `setMaxZoom` and `setMinZoom` set `scenaBase.localScale` but never update `currentSceneScale` or `currentSceneScaleFactor`. Pinch handling and the drag offsets read those two fields, so after a scripted zoom the next pinch starts from the old scale and jumps. Both helpers should set both fields to the scale they apply. `setMaxZoom` also places the scene at `zoomedScenaPos`, which is only ever default here, so the scene goes straight to the origin with no bounds check. I'll pass that position through `clampX` and `clampY` so the result matches what a pinch would give, and I'll update the summary to say so. `setMinZoom` keeps `defScenaPos`.

Edge cases: a pinch that starts partway through a drag must not also count as a valid drop, and the `!pinching` guard covers that. Moving the cleanup to the start means `dragEnd` is scheduled even when the branch later calls `currentSlotBack()` or returns early. That should be harmless, because the drag is over in every case. `dragFingerIndex` being -1 before the carrier code runs needs a quick check, in case anything below reads it. I'll look at that rather than assume.

Tests should cover four wrong drops: onto empty space, onto a non-accepting entity, onto a spot with the plane collider disabled, and one ended just after a pinch starts. Each must leave the carrier empty, the item back home, and input free. After a scripted zoom to max, a pinch-in should pass through intermediate scales and settle at `scenaScale`. After a zoom to min, a pinch-out should settle at `maxscale`.